Properties that expose Bolt networking types, such as HoldPlayerTrigger.entity, are currently typed against the ZaltaRia.Bolt namespace. The Bolt types in use live under Photon.Bolt, so these accessors should return and wrap Photon.Bolt types. Otherwise callers get mismatched types and the wrappers cannot be used consistently.

HoldPlayerTrigger.entity reads the native field at the entity field offset. It returns null when the stored pointer is zero, and otherwise fetches a managed wrapper through Il2CppObjectPool.Get typed as ZaltaRia.Bolt.BoltEntity. The pointer logic is fine. What is wrong is the namespace: the Bolt types callers actually work with are Photon.Bolt.BoltEntity, IPlayerState, EntityEventListener and so on. The ZaltaRia.Bolt qualification makes these accessors disagree with every other Bolt-aware piece of code. I am changing only the type names, in the property signature, the local result variable and the generic argument to Il2CppObjectPool.Get. I leave the field-offset and null-check logic alone.

This is not a change to one file. The same rename applies to TiltRotation, SurvivalReviveInteractable, BoltDetach, UseHoleComplete, LockedFeedbackInteractable, Charge's list of doors, UseItem, AzazelKaiBehaviour, AzazelFlickerController's base class, and the nested player and player-state fields. The setter of each property probably also references the type and needs the same edit. A test should confirm that the getter still yields null for a zero pointer and a Photon.Bolt.BoltEntity wrapper otherwise, and that the project compiles with no remaining ZaltaRia.Bolt references.